The dependency property registrations in ActionSelectionCtl are cluttered with explicit (object) casts on every default value passed to PropertyMetadata: ActionType.Unknown, false, null and string.Empty. The casts add noise and make the declarations harder to read than they need to be, and they are out of step with the cleanup being done across the other WPF controls, where redundant casts are being dropped. I want these declarations to read naturally, with the default values written plainly. The properties' names, types, owner, defaults and change callbacks must stay exactly as they are.

ActionSelectionCtl registers five dependency properties: ActionType, DisplayEmailNotConfiguredMessage, IsCompact, SelectedActionTypeItem and the private MissingPrivilegesError. Each one passes its default through PropertyMetadata with an explicit (object) cast. The PropertyMetadata constructors already take object for the default value, so the enum, bool and string values convert implicitly, and boxing happens either way. The casts do nothing at runtime. They are just visual noise, and the neighbouring controls are dropping the same kind of casts in their Register calls and SetValue setters.

The case that needs care is new PropertyMetadata(null, OnPropertySelectedActionTypeItemChanged). A bare null could be ambiguous if there is an overload whose first parameter is a reference type other than object. PropertyMetadata has an overload taking a PropertyChangedCallback alone, but with two arguments the only candidate is (object, PropertyChangedCallback). The other constructor that takes a CoerceValueCallback has three parameters, so it does not apply to a two-argument call. Here the second argument is a method group whose signature matches PropertyChangedCallback, so it resolves cleanly. The IsCompact registration, which pairs false with OnPropertyIsCompactChanged, resolves the same way, and the single-argument registrations go to the object overload. I will confirm this by building rather than assuming.

Nothing else has to change. Property names, registered types, owner type, default values and callbacks all stay identical, so XAML bindings and the CLR wrappers keep working. I considered also tidying the wrapper setters in this file, but those lines do not need touching for this goal. A test only needs to pin down that each property's metadata default is unchanged for ActionSelectionCtl: Unknown, false, false, null and an empty string. It should also check that setting IsCompact and SelectedActionTypeItem still fires their change callbacks.